The toolbox configuration tool no longer builds against the current toolbox data library. The PDM helper class has been renamed. The model feature type and error enumerations have new member names. The PDM calls now report failures through an error code rather than a message string. The configuration builder that generates fastener configurations still uses the old names and signatures. It needs to compile again, and solving, suppression, dimension and custom-property handling, and the vault checkout and check-in steps must behave exactly as they do today.

Today SwConfigBuilder holds a PDMWEUtils for vault work. It switches on ModelFeatureType values mfUnsupported, mfCustomPropety, mfDimension, mfSketcheFeature and mfSketch. It reports success by comparing against ErrorEnums.eSLSuccessful. Every PDM call (GetLatestFile, DeleteFile, CheckInFileList, CheckInFile) passes a string by ref for the error message. The library now exposes PDMWEToolBoxUtils. The feature types are now eNone, eCustomProperty, eDimension and eSuppression, and success is ErrorEnums.eOk. The PDM methods take a ref ErrorEnums. So this is an API migration. The aim is a mechanical rename that keeps the meaning intact, not a redesign of the builder.

The feature mapping is where I need to be careful. mfUnsupported maps to eNone, which is still a no-op. mfCustomPropety maps to eCustomProperty and still calls SetCustomPropertyValue. mfDimension maps to eDimension and still calls SetFeatureDimension. mfSketcheFeature maps to eSuppression. The comment's rule stays as it is: only the exact lowercase text "suppressed" suppresses the feature, and any other value unsuppresses it. The specification-building switch keeps slot 4 as a bool from the same comparison. It keeps slots 5 and 6 as the converted double and the inverse of ConvertUnit. mfSketch has no counterpart, and its case only broke out of the switch. Dropping it changes nothing, because an unmatched value falls through the switch the same way. The eCustomProperty case there stays an empty break.

For the PDM calls I could keep a string and convert the code to text at each site. But the callers mostly ignore the message. In the delete, check-in and get-latest-after-save paths the value is thrown away, so an ErrorEnums initialised to eOk is the simplest fit. I'll keep the local name sErrorMsg in those places to keep the change small, though the name is a little misleading now. The master-file checkout is the one place where the string mattered. There sErrorMsg is the builder's outgoing message, and it is already overwritten with the errPDMWEFailCheckOutMasterFile resource text on failure. I'll give GetLatestFile its own ErrorEnums local, eGetLatest, and leave sErrorMsg as the string the caller sees. That keeps the user-facing message unchanged.

CheckInFileList now takes a background worker as well, probably so the library can honour cancellation or report progress. I'll pass _worker_thread. I still need to confirm the field is always set when the builder finishes a fastener, and that the library accepts null if the builder ever runs outside a worker. The return value of the solve keeps its shape: FinishFastener still runs even when solving fails, and the result is e == ErrorEnums.eOk.

Other places in the tool need the same treatment. These are the save-database window that holds the PDM helper, the library save check against eOk, and the tree view using the renamed data table types, dirty flags, ErrorEnums.eOk, the extra IsLocked argument and the extra SolveAllConfigs argument. Anything else still using PDMWEUtils or the old enum names will show up as a build error, and I'll fix those the same way.

Tests should pin down the behaviour rather than the names. A successful solve returns true and a failed one returns false, with the fastener finished in both cases. A feature value of exactly "suppressed" suppresses the feature, while "Suppressed" or any other text unsuppresses it. The specification array carries the right bool in slot 4 and the inverted unit flag in slot 6. When GetLatestFile fails on the master file, the builder returns false with the check-out failure message naming the file.